When the plan or Play-by-Play settings change somewhere other than the commentary window, the open window keeps showing stale state: the plan bar and footer buttons don't update. Also, other parts of the app can't bring the Control Room forward on its first tab. Both are needed so the window stays consistent and reachable.

Today the CommentaryWindow decides whether the studio bar over the footer shows by comparing PlayByPlaySettings.Licensed against PlayPlan.Floor: it is hidden at or above Floor and visible below. RefreshStatus updates the footer buttons. Both probably run only during the window's own setup or its own actions. So when the plan changes elsewhere, nothing tells the window. I'll add a public RefreshPlayTab that reapplies that visibility rule, with a null guard on _studioBar in case it isn't built yet, and then calls RefreshStatus. Keeping one entry point means callers don't need to know which pieces depend on the plan.

For reaching the Control Room I'll add ShowControlRoom. It restores the window if minimised, calls Show and Activate, and selects the "Watch list" tab through SelectTab. Callers that change the plan still need to call RefreshPlayTab, and I still need to find them. Tests should check that the bar's visibility follows Licensed on both sides of Floor, and that a minimised window comes back on "Watch list".